The classification pipe feeder has three problems. It cannot take a second session: once the other process closes the pipe, the feeder never connects again. Calling Setup wipes the project's TestImageInfos, so the images the user loaded on the Test page are lost before a test runs. NextMinibatch waits forever for a batch, so stopping a test whose feeder has nothing more to give leaves the tester hanging. The feeder should serve a fresh session after each disconnect and leave the loaded test images untouched. After loading stops, a waiting caller should get an empty batch.

Today the loading loop calls ConnectAsync on Client when IsConnected is true and then sets the flag to false. Client is a get-only NamedPipeClientStream created once in the initializer. On a zero-byte read, the code sets IsConnected to false. That only means "don't connect", so the loop keeps reading a pipe whose far end is gone. Reconnecting the same stream would not help either, because a pipe client stream connects only once. Client needs a private setter, and each connect should build a new stream with the same server ".", name "ClassificationPipe", InOut direction and asynchronous options.

On a zero-byte read I'll dispose Client rather than clear the flag. The stream can still report itself connected after the far end closes, so disposing it is the reliable way to end the session. The flag's naming is unclear: true here means a connect is pending. I still need to check how it gets set back to true after the dispose so the loop connects again. A read on a disposed stream probably throws, so the surrounding error handling decides what happens next, and that needs a look.

Setup currently stops loading, clears ProjectInfo.TestImageInfos and restarts. The clear should go, because the test key in the feeder's GenerateBatchSequence will now take TestImageInfos as they stand instead of copying the whole image list. The test setup has to fill TestImageInfos itself, as the Test page would. For the tester test on the remaining images, that means asserting four tested images and an unchanged list.

NextMinibatch polls every 1 ms with no way out. I'll add a check of IsRunLoadingTask after the dequeue attempt and break when it is false, so the caller gets an empty list. The dictionary-based NextMinibatch in the other feeder needs the same early return inside its wait loop. A test should start a tester with a minibatch size larger than the test set, so it waits on the feeder. It should then call Stop and assert that TestingTask finishes within a bound and that nothing was tested.